The live stream info class carries a set of alias properties that only forward to its real fields: ChannelName, PreviewImage, the "Downloaded…" image names, ScheduledStartDate/EndDate, IsStarted, IsFinished, IsLiveNow, IsMessagesPending and IsHidden. Readers can't tell which name is canonical or whether the aliases behave differently. The class should expose each fact under one name, with callers using those names and behaviour unchanged.

Today every alias on this class is a plain pass-through. ChannelName maps to OwnerName, PreviewImage and DownloadedLivestreamImage map to Thumbnail, and the two owner image aliases map to OwnerThumbnail. ScheduledStartDate and ScheduledEndDate map to StartTime and EndTime, and IsStarted and IsFinished map to HasStart and HasEnd. IsLiveNow and IsMessagesPending return IsLive, and IsHidden returns HasEnd. Because none of them adds logic, deleting them and pointing callers at the underlying member changes no behaviour. I keep the real names because they are the ones IsLive and Enabled already use. Renaming the fields to the aliases would touch far more code.

Callers have to move with the class. The pending-messages check over liveStreamInfoCache should read IsLive. The HTML parser should set StartTime, EndTime, HasStart, HasEnd and OwnerThumbnail. The card should read OwnerName, Thumbnail and OwnerThumbnail, and should test HasEnd instead of IsHidden. Anything else in the project still using these aliases needs a look, probably also designer or binding code that refers to them by string, since the compiler won't flag those. A test should check that parsing an ended stream still sets HasEnd and EndTime. It should also check that a plain video with no end timestamp still ends at its start time, that a stream whose start time has passed and that has no end reports IsLive, and that the card hides the status row when HasEnd is true.